The ship upgrade info table exposes its name, description and short description as 32-bit integers. The data for these fields now holds text, so reading them as integers returns meaningless numbers instead of the strings the game needs to show upgrade names and descriptions. The same fields must also be writable as text when building this table. I want Name, Desc and DescShort readable as strings, with raw-byte access like the table's other text fields, and writable as strings. Every other field must keep reading exactly as it does now.

Right now `ShipUpgradeInfoData` reads `Desc` at vtable offset 10, `DescShort` at 12 and `Name` at 24 with `bb.GetInt`, and each falls back to 0 when the field is absent. On the write side, `AddDesc`, `AddDescShort` and `AddName` call `builder.AddInt` into slots 3, 4 and 10. That is correct only if the table stores those values inline as integers. The data now stores text there, which in a FlatBuffer table means a 32-bit offset to a string. Reading that slot with `GetInt` returns the relative offset to the string and not a key or a value. No caller can do anything useful with that number, and it looks like a plausible integer, so the bug is easy to miss.

The class already shows the fix. `ClientModelParts`, `ClientModelRotation` and `Icon` are string fields: they read through `__string(o + bb_pos)`, return null when absent, and have a `Get...Bytes()` companion built on `__vector_as_arraysegment`. Their builder methods take a `StringOffset` and call `AddOffset`. I will give the three text fields the same shape, including `GetDescBytes`, `GetDescShortBytes` and `GetNameBytes`. Callers that want raw UTF-8 bytes can then skip building a string.

I considered keeping the integer accessors and adding string accessors beside them. I rejected it: the integer value has no meaning anymore, and leaving it would invite misuse. Changing the property type also makes the compiler flag every caller that still treats these fields as numbers.

The vtable offsets and slot indices stay the same. `Group` at 14, `Icon` at 16, `Kind`, `Level`, `Maxlevel`, `ReqFood`, `ReqIron` and `ReqItem` keep their positions and readers, so only the interpretation of the three slots changes. There are two behavioural edges. First, an absent field now yields null where it used to yield 0, so any caller that compared against 0 or passed the value to an integer-keyed lookup needs a look and will probably need a null check. Second, on the build side, string offsets have to be created with the builder before the table object is started, so any code that builds these tables must be reordered. If this class has a `Create...` convenience method further down, its integer parameters for these fields need the same switch to `StringOffset`.

The same problem appears in sibling tables and should be fixed together. `ShipUpgradePassiveInfoData` has `DescShort`, `Name` and `PassiveDesc`. `ShipSkillInfoData` has `Desc`, `DescShort` and `SkillName`. `AiLegendNameData` has `Name`, and its `CreateAiLegendNameData` takes a name offset in place of an int. In `ShipSkillInfoData`, `GetPassiveBuff` should also read its `IntPair` elements inline at an 8-byte stride instead of indirecting through 4-byte offsets. I still need to search the project for callers of all these properties and builder methods.

A test should build a `ShipUpgradeInfoData` with known strings for Name, Desc and DescShort plus values in the neighbouring fields. Reading it back should return the exact strings, the byte accessors should return their UTF-8 bytes, and `Group`, `Icon`, `Kind`, `Level`, `Maxlevel` and `ReqFood` should be unchanged. A second case should leave all three text fields out and confirm that each returns null.